Every test class keeps its own copy of the same screen-path lookup helper, and its own copy of the login sequence: open the login popup, type the email and password, press log in. The copies drift and clutter the tests. Tests should be able to log in and find a shown element's path through one shared facility on TestGame, with the same behaviour as today.

Right now SharedRulesTests, StartTests, NetworkTests and several other classes each define a static PathOf(TestGame, name). It scans game.Show() line by line and takes the part before the first double space. It picks the first line whose path ends with "/" + name or equals name, and fails the test with the whole screen when nothing matches. Each class also repeats the login steps: WaitFor "_loginButton", click it, type into mailInput and passwordInput, click loginButton. Only the email differs between copies, and the casing at that. I'm moving both onto TestGame as instance members, PathOf(name) and LogIn(email, password). Call sites then read game.PathOf("errorButton") and game.LogIn(...). A shared base class is the other option, but extension-style members on the object every test already holds are simpler, and NetworkTests' internal PathOf stops being a cross-class dependency.

The shared PathOf has to keep the exact matching rule and the failure message that dumps the screen, because some calls pass multi-segment suffixes like "_confirmationFactory/_popupPrefab(Clone)/Action1Button". LogIn must not wait for the home page. StartTests uses it for an empty email and for a refused login, so each caller still does its own WaitFor afterwards. The existing tests across all these classes are the check that nothing changed in behaviour.